Two problems need fixing. The combined ledger list (account heads, patients and suppliers) carries no group id, so screens that use it cannot tell ledgers apart by group. Patients have no group and should show as group 0. Separately, voucher numbering fails. In the month-wise scheme the "next number" query uses a function that MySQL does not support. In both date-based schemes the voucher date is read in a way that depends on the machine's regional settings. Voucher dates arrive as day-month-year text, and numbering must work whatever the locale.

GetQueryAllLedgers builds a three-branch UNION. It returns AccountId, AccountHead and branchid from AccountHeads (filtered by Boid), from PatientMaster and from supplier. Callers need the group as well. AccountHeads has GroupId, and supplier probably has groupid; I still need to confirm that column exists before relying on it. PatientMaster has no group, so I supply a literal 0 in that branch. The doc comment already stresses that every branch must keep the same column count and order, so I append the new column last in all three branches. That leaves the existing columns where they are for any code that reads them by position. I'll add a line to the comment saying patients have group 0.

UNION removes exact duplicate rows, so adding a column could in principle keep two rows that used to merge. That only happens when id, head and branch match but the group differs, which is unlikely. Still, I should check callers that bind this result to grids or combos. Their column setup may need GroupId hidden or mapped.

The voucher-number routine has two problems. In the branch that builds a date-prefixed number, it calls GetDateNumbesOnly(CDate(pVoucherDate)). In the "M" branch it computes the month with CDate(Format(pVoucherDate, "dd-MMM-yyyy")). CDate parses with the current culture, so a value like 03-04-2024 can be read as March or April depending on the machine. The voucher date comes in as dd-MM-yyyy text. The M-branch Format call probably doesn't reformat a string at all, so it is just a second culture-dependent parse. I'll use Date.ParseExact with "dd-MM-yyyy" in both places, so the day and month positions are fixed. I pass Nothing as the provider. The hyphens in the pattern are literal, so that should not cause trouble, but an invariant culture would be stricter if it ever does.

The other problem is that the month query uses IIF(ISNULL(MAX(VOUCHERNO)),0,...). IIF is Access/SQL Server syntax, and MySQL rejects it. The file already uses MySqlHelper.EscapeString, so the backend is MySQL, and the fix is MySQL's IF with the same arguments. IFNULL or COALESCE would also work. Switching the function name is the smallest change and keeps the query shape, so I'll do that in both the pVouchertypeFilter variant and the pBVCV variant. I'm leaving the month-only matching, which ignores the year, as it is; the existing comment already says so.

ParseExact throws on anything that isn't exactly dd-MM-yyyy. Callers that pass a different format, a time portion or single-digit days will now fail loudly instead of being silently misread. I need to check every caller of this routine. Tests should cover these cases:
- a date where day ≤ 12, such as 03-04-2024, yields an April month number and the matching date prefix under a non-US culture;
- the M-branch query runs against MySQL with no prior vouchers and returns 0;
- the ledger query returns four columns, with GroupId 0 for patients and the stored group for account heads and suppliers.